The delete callback in the sequence editor checks the clipboard result against a success name that other callers spell differently. Successful clipboard operations should be recognised under one common success value everywhere, so the post-delete reload keeps firing and the code builds consistently.

Right now the deletion callback reloads the parent item only when the result equals ClipboardOperationResult.Completed. It also requires that the control is not disposed, is visible, has a ParentItem, and that ClipboardManager.IsBaseUri matches ParentItem.Url against parentUri. Another caller compares against ClipboardOperationResult.Succeeded. The success outcome is being unified under ClipboardOperationResult.Success, and both callers are moving to it, so Completed probably stops existing. I only rename the member in the comparison. Keeping an alias like Completed would just preserve the inconsistency.

The guards after the result check stay exactly as they are, so a late callback on a closed, hidden or navigated-away control still does nothing. Other references to Completed or Succeeded elsewhere still need a search. A test should pin down that a Success result on a live, visible control showing the affected folder triggers ReloadParentItem, and that a non-success result does not.